When systems are loaded into an instrument, a system whose fuel the instrument does not know (for example "Wood" on an Obbera 330) is not handled. The user should be told, shown the instrument's own fuels to choose from, and the choice should go to the location on the instrument and be saved back to the system. If the user cancels, that system should not be loaded and its fuel should stay unchanged. Long location names should also be cut after asking on every load module (Obbera 560, 330, 330/380, 320), not only on the 560.

The test file has one test for loading locations into an instrument, LoadDeviceCutsLongLocationNamesAfterAsking. It starts ComSoft with IsObbera560 and activates modul 4110. It inserts two customers and systems, waits for m_bLocationsRead, checks every row of m_dataListPC and calls OnAddLocationClick. It then expects the "longer than the instrument allows" message and the name cut to "S2-OF-A-VERY-LONG-LO". The message box handler answers every dialog by clicking "Yes" if there is one, and otherwise closes it. So the other load modules are not covered, and nothing tests a dialog where the user has to choose a value.

The fuel check I am adding to the load path opens a list dialog with the instrument's fuels. That needs two things from the tests. The long-name check must hold for every instrument that shares the code, and the new dialog needs an answer. I turn the long-name test into a TestCase set: index, the Config property name and the ProgramType. The cases are 4110/IsObbera560 and 3302/IsObbera330 under ObberaComSoft, and 3381/IsObbera330_380 and 3160/IsObbera320 under Measure. I set the Config flag by reflection from its name, so one lambda serves all cases. I also set IsObbera330_380_Allowed, which the 3381 module probably needs before it activates. On failure the member assertion prints the joined m_shown texts, so a surprise dialog shows up in the output.

The setup code is the same for both tests, so I move it into a helper, LoadSystems. It takes the form, the modul index, a fuel and the names. It writes FurnaceFuel for each system and returns the device. The long-name test passes an empty fuel. That means an empty fuel must not start the fuel question. If it did, the handler would close the list and S2 would never reach the device, so this test also pins down that edge.

For the dialog answer, the handler gets a field m_pick, reset to null in SetUp. When the form has a ComboBox and m_pick is set, the handler selects that item and clicks "OK" instead of "Yes". With m_pick null it keeps the old behaviour: no "Yes" is found on a list dialog, so the form is closed, which is the same as cancel. I keep "Yes" as the default so confirmation boxes like the long-name question still work while a pick is set. The handler finds the ComboBox with All(form), so this only works if the list dialog really uses a ComboBox. I still need to check that in the dialog I write.

The new test, FuelCheckOffersTheInstrumentsFuelsAndKeepsTheChoice, uses IsObbera330 on modul 3302 with one system "WOODSTOVE" with fuel "Wood". In both cases the shown text must mention "Wood", so the user sees which fuel is the problem. If the pick is "Light oil", the device location must carry that Fuel, and FurnaceFuel in System must now read "Light oil". If the pick is null (cancel), there must be no WOODSTOVE location on the device, and the stored fuel must still be "Wood".

Beyond the tests, the production side needs the fuel comparison against the instrument's fuel table. It also needs the list dialog, writing the chosen fuel to the location, and the update of FurnaceFuel. That is done in the other files. I should check that "Light oil" is spelled exactly as the 330's fuel list has it, or the SelectedItem assignment will quietly fail to match.